The connector keeps its own idea of the admin, RPC, Dorrivio and building-proxy configuration types, while the business logic library already defines the same configurations under ADBusinessLogic.Configurations. Because the names are the same, which type a file gets depends on its usings and namespace. Some files have to juggle both sets, and the field names do not match (for example dbHost against DbHost). The connector should read and hold its configuration using the shared business-logic types only, so one shape of config flows through the service. Existing rpc.conf, dorrivio.conf and proxy.conf files must still load.

Right now the Config class in ZenvaDor.Library declares adminConfig, rpcConfig and dorrivioConfig with bare type names. It deserializes the decrypted contents of rpc.conf and dorrivio.conf into RpcConfig and DorrivioConfig, also by bare name. Inside that namespace the bare names probably bind to a same-named type other than the ADBusinessLogic.Configurations one. Callers then use camelCase members such as dbHost, sshUser and requiresSshKey. Meanwhile the service-logon Check already reads LdapDomain, LdapUser and NTLM, which match the shared type's naming. Two parallel types with one name is the root of the friction.

I will spell out the full ADBusinessLogic.Configurations name at each field declaration and each DeserializeObject call in Config. The building-proxy config in the writer gets the same treatment. Adding a using would not be enough, because a name from the enclosing namespace still wins over it. In files that already import ADBusinessLogic.Configurations alongside ZenvaDor.Library, a using alias pins AdminConfig and DorrivioConfig so the bare name cannot be ambiguous. Every access then moves to the shared type's PascalCase members: DorrivioVersion, DbHost, DbUser, DbPass, DbName, SshHost, SshUser, SshPass and RequiresSshKey. The DTO using that is no longer needed goes away. rpcConfig.encKeys and userGuid keep their names at the call sites, so the shared RpcConfig has to expose exactly those members; I still need to confirm that.

The risk is on disk. JSON written under the old camelCase names has to land in the PascalCase properties. Newtonsoft matches names case-insensitively on read, so that part probably works. Whether WriteConfig now emits different keys that another reader of these files depends on still needs a look. A test should decrypt and load an existing dorrivio.conf and rpc.conf and check that DbHost, DbName and the encryption keys are populated. It should also round-trip through WriteConfig and a fresh load.